The breadcrumb links on the exam-class selection page lose or garble the ControlId1 and ControlId2 values when they contain characters such as &, #, = or spaces. Clicking up the breadcrumb should bring back exactly the same control IDs the page was opened with.

When a ParentId path exists, the page builds the breadcrumb in LitColumn. It splits the path into class IDs, looks up each class with bllClass.GetModel, and writes an anchor back to selectexamClass.aspx. The query string for that anchor is made by joining this.ControlId1 and this.ControlId2 directly into the href. If either value contains a reserved character, the browser splits or cuts the query string at that point. An & starts a fake parameter, a # ends the query, and a space or + comes back changed. The next request then reads the wrong control IDs, and the opener probably writes the selection to the wrong fields.

I will pass both values through HttpUtility.UrlEncode where the href is built. I am choosing this over cleaning the values when they are read. ASP.NET already decodes query values on the next request, so the original strings come back unchanged. ParentId is an integer from the model, so it needs no encoding. Other places in this page that build similar links probably need a look too. A test should open the page with ControlId values containing &, # and a space, follow a breadcrumb link, and check that both values come back exactly as they were.